Many test classes build the same fake setup by hand in their constructors. Each one repeats a SQL connection string that points at a dead port, the impersonation credentials, and the whole farm.xml wrapper around a WebApplication, then writes the file and sets SHAREPOINT_FARM. This copy-paste is long and easy to get subtly wrong. Tests should declare only what differs for them: the web application id and the sites, webs and lists they need.

Today, FormImportTests builds a ZenteVexConfiguration from an inline block of config keys. That block holds a SqlConnection to 127.0.0.1 port 1 with a one-second timeout, plus the SharePointImpersonationUsername and Password settings. The constructor then writes farm.xml into configuration.Folder. The Farm and WebApplication elements are wrapped by hand, with the Name 'SharePoint - 80', the Url and a Path pointing back at the folder, and the constructor exports the file through the SHAREPOINT_FARM environment variable. The same text appears almost word for word in the listener tests, the upload validator, the report charts and the queued job test. Apart from the ReportXml key in ReportChartTests, the only real differences are the web application id and the inner Site markup.

I'll move the shared pieces onto ZenteVexConfiguration. One is a static string holding the unreachable database and impersonation keys. It should be concatenable, because ReportChartTests prepends its own ReportXml key. The other is a Farm method that takes the application id and the site fragment, then does the wrapping, writing and environment setup. Keeping it on the configuration object ties farm.xml to the folder whose lifetime Dispose already manages. Every caller must switch over, and files that no longer need System.IO can drop it. Tests should pin down that the sites and lists declared through Farm still resolve, and that the database stays unreachable.